The "unlock meta write" link in the live editor asks the host to unlock a feature by a name that `Perf` probably does not provide. This likely breaks the build. The link should request the same feature name that the multiple-file editor already asks to unlock, so both places offer the same unlock.

Right now `LinkUnlockMetaWriteFeature_PreviewMouseDown` checks whether `Application.Current` is an `IHostApplication`. If it is, it calls `ShowFeatureUnlockWindow` with `Perf.FeatureMetaWrite`. `Perf` is described as holding licence features that are each named by their own identifier. `FeatureMetaWrite` probably is not one of them, but I still need to confirm that. The multiple-file editor names this feature as `Perf.p78c391e6bf52e9379ef31ccc12df139c`, an unclear name. I want the live editor to point at that same member rather than add a friendlier alias. An alias would give one feature two names, and the unlock window could then receive a string the rest of the code never checks against.

That member does not exist on `Perf` yet. So I declare `Perf` as `partial` and add a property that returns its own identifier as a string, following the "named by its own identifier" pattern. The branch for a non-host application stays a no-op, as it is today. A test should pin down that the property returns exactly its identifier. It should also check that the link hands that string to `ShowFeatureUnlockWindow`.